When an ad view model is shown again, the first show's window handlers stay attached. A closed ad keeps reacting to window activation and visibility, and a reused control can be closed by stale handlers. An ad that fails to load also closes off the UI thread. Closing should fully detach, re-showing should not stack handlers, and error closes should run safely.

Today, once a media element opens, the view model subscribes OnWindowActivated and OnVisibilityChanged to the current thread's CoreWindow inside a DispatcherHelper.SafeInvoke block. Close never unsubscribes them. So after an ad closes, its handlers still fire on window events. Showing the same control again adds a second copy of each handler. The error branch calls Close() directly from the media callback, which is probably not on the UI thread. Close touches UI state and, once it detaches the handlers, will call CoreWindow.GetForCurrentThread, so that call is fragile.

My fix has three parts. In Close, after stopping the timers and before invoking _closeHandler, I detach both handlers from CoreWindow.GetForCurrentThread(). Before subscribing, I unsubscribe first. That is harmless when nothing is attached, and it means a second open can never leave two copies. The error path goes through DispatcherHelper.SafeInvoke(Close), so Close runs where the CoreWindow lookup makes sense. The sibling ad view models share this pattern and need the same edits. A test should show the same control twice: the new show must stay open, its TaskCompletionSource must stay incomplete until an explicit Close, and then it must complete.